The persistence-manager code generator emits members like ConvertToDataRow, IsExsist and GetPersistenceManager<K> as public static methods. This means a generated manager cannot be used through its base type, and database-specific generators such as a new MySQL one cannot plug in. The generated methods should instead override the base class's versions so callers get per-entity behaviour polymorphically.

Right now GenerateConvertToDataRow, GenerateIsExsist and the GetPersistenceManager<K> generator all set Attributes to Public | Static. The emitted classes therefore expose these as static helpers that hang off the concrete generated type. Nothing reaching a manager through the base PersistenceManager type can dispatch to them. Its sibling generator uses Public | Final for FindByPrimaryKey, QueryObjects and QueryObjectsWithSql, and that is the same problem in non-virtual form. I'm switching all of these to Public | Override so each generated class supplies the implementation for abstract or virtual members on its base. I'm not keeping static or Final and adding a wrapper, because a wrapper doubles the surface. It also wouldn't let a subclassed generator, like a MySQL one derived from the SQL Server generator, slot in.

Override only compiles if the base class actually declares matching virtual or abstract signatures. I still need to check the base for ConvertToDataRow, IsExsist, GetPersistenceManager<K> and the query methods, including parameter types and the generic constraint. Any code that calls these statically on generated types will break and needs a look. A test should generate a manager, compile it, and call each method through a base-typed reference. That confirms the override dispatches and that compilation succeeds.